In connector settings, a connector whose state is "sign-in needed" or "sign-in failed" has no sign-in button. The user sees that they need to sign in but has nothing to press. Both states should offer the sign-in action, just as connected, expired and error connectors already do.

On ConnectorRow, ShowSignIn is true only for ConnectorKind.Connected, Expired and Error. So a row whose kind is SignInNeeded or SignInFailed shows no sign-in action at all. These are exactly the two states where signing in is the obvious next step. The simplest fix is to add both kinds to the same pattern in ShowSignIn. I would rather do that than put a separate button on those rows, because the row already has one sign-in command with its text chosen in SignInText.

SignInText picks "sign in again" only for Expired, so both new kinds get the plain sign-in label. That fits, because neither is a lapsed session. ShowRetry stays limited to Error, and ShowReopen stays limited to Waiting.

The sign-in command itself probably needs a look to confirm it accepts rows in these states. A test should build rows of each kind and check that ShowSignIn is true for SignInNeeded and SignInFailed, and false for Waiting.